When the Witch casts her fire armour skill a second time while the first aura is still active, the old armour effect and its ticking both keep running alongside the new one. A recast should replace the running aura, just as the fire unit's aura already does.

Right now the Witch's "skill2" animation handler instantiates a fresh FireArmor effect and parents it to the hero each time it fires. It does this without touching any previous one. The earlier _FireArmor object is orphaned as a child of the hero and its FireArmor invoke chain probably keeps going, so a recast stacks two visuals and possibly doubles the burn ticks. The fix is to cancel the pending "FireArmor" invokes and destroy the existing _FireArmor before creating the new one. That mirrors the replace-not-stack behaviour the test already expects from the fire unit. I'm not adding a guard that refuses the recast, because refreshing the duration on recast is the intent, and timeBurn is already reset to 0.

For the test, I'm extending the existing second-aura-replaces-first case so it also asserts that Heroes[0] carries exactly one FireArmor child. The Auras helper currently takes Unit1. I'm widening its parameter to Component so it works for both the unit and the hero, since it only needs transform.